On the auto meter indicator, the alarm panel meter does not take its position from the numeric readout panel as intended, so it can end up misplaced against the faceplate. The alarm panel should be laid out relative to the numeric panel the indicator actually builds.

In the setup code, alarmPanelMeter.SetPositionReference(numericPanelMeter) runs while the alarm panel is being configured. That is before numericPanelMeter is assigned a new RTNumericPanelMeter a few lines later. So the alarm panel receives whatever the field holds at that moment, probably null on first construction, or an older instance if the setup runs again. The numeric panel is then created and correctly pointed at alarmPanelMeter, but the alarm panel never learns about the new object. The simplest fix is to move that call to just after the numeric panel is constructed, next to its own SetPositionReference(alarmPanelMeter). Creating the numeric panel earlier would also work, because only its SetPositionReference call needs alarmPanelMeter to exist first.

This leaves the two panels referencing each other. I still need to check that the position resolution in the panel meter code does not recurse through a mutual reference. The alarm panel's nudge of one background line width is unchanged. A test should confirm that, after construction, the alarm panel's position reference is the same numeric panel instance the indicator holds, and not null.